Negative amounts are read and written wrongly. A stored -500 comes back as -500 instead of -5.00, and setting -5.00 stores -5 instead of -500. Positive values are scaled by 100, but zero and negative values are not. All signed amounts should round-trip consistently, so debits and refunds show correct values.

The amount property holds an integer `_amount` in hundredths. The getter divides by 100 only when `_amount > 0` and otherwise returns the raw integer. The setter multiplies by 100 only when `value > 0` and otherwise passes the value straight to `Convert.ToInt32`. So any negative amount lives on a different scale from positive ones, off by a factor of 100. The fix is to drop the sign condition on both sides, so the getter always divides by 100 and the setter always multiplies by 100. Zero is unaffected either way. I'll rewrite the comments so they state the scaling is uniform.

Half-to-even rounding in `Convert.ToInt32` stays as it is: 12.345 becomes 1234, and -12.345 likely becomes -1234. Any stored data or callers that relied on the unscaled negative convention probably need a look. Tests should pin that -500 reads as -5.00, that setting -5.00 stores -500, that negatives round-trip, and that positives and zero behave as before.